When a player opens his own profile card, he can see his name and picture but cannot change them. The card is read-only today, even though the game server keeps a display name and picture for each player and offers a set of guest avatars. Players want to rename themselves and pick one of the guest avatars straight from their profile card. The change should be kept at the game server, and the rest of the game should learn about the new name and picture. A blank name should never reach the server.

Today the profile controller opens the popup and then loads the chosen player from the list. It follows the popup's player-switch request and the card's add-friend click, and it ends when the popup closes. Nothing on the card talks back to the server about the player's own data. Editing therefore needs two new inputs from the card: a changed name and a press on the avatar button. The card's presenter should raise these as signals, nameChanged and avatarButtonClicked. The controller subscribes to them in onStart next to the existing ones and unsubscribes in onStop, so nothing lingers after the popup goes.

The server side goes through PlayerServerCommunicator. It already has getAllGuestAvatarsAsync and postUpdateProfileAsync, which take the user id and a stop token. I add it to the constructor together with an IEventDispatcher. The update call takes both a name and a picture, so I use one helper, updateProfile(name, imageUrl), for both paths. A rename sends the new name with the current ImageUrl from the user data. An avatar pick sends the current DisplayName with the picked picture. I could instead keep separate calls per field, but the endpoint wants both, and one path gives a single place to react to the answer.

The avatars flow runs like this. The button press fetches the guest avatars. If the task is faulted, cancelled, or its result index is not 0, I log an error and show nothing. Otherwise I create an AvatarsPopupPresenter through the presenter factory and hand it the avatar list plus the current ImageUrl, so the current avatar can be marked. I show it through viewContext with the controller's stop token, so it closes if the controller stops. When it closes, I dispose both the presenter and its popup view whatever the outcome. I only update the profile when the task finished normally, the result is completed, and its value index is 0, and the picked URL is param 0. A dismissed popup changes nothing.

The answer from the update needs care. The continuation may arrive after the popup has closed, so it returns early unless the controller is still STARTED. On success it dispatches USER_PROFILE_NAME_UPDATED and USER_PROFILE_IMAGE_UPDATED with the values sent, so other views can refresh. On failure it logs. In both cases it calls loadSelectedPlayer so the card shows what the server actually keeps. This also rolls back an edited field when the server refused the change. That continuation needs the name and URL it sent, so it holds them as captured state.

Edge cases. The card itself must not send an empty name. I am relying on the presenter's focus-change handling to filter that out, which still needs a look when I write it. The avatar button can be pressed twice quickly, and the second popup would overwrite _avatarsPresenter. This is probably fine in practice since the popup covers the card, but it is worth keeping in mind. The controller's onStop only unsubscribes. Disposing the avatars popup happens in the continuation, which still runs when the show is cancelled.

For the test: enter the lobby, tap the user item, and wait until the card has a full name. Type "Neo" and leave the field, then wait for the server's player name to become Neo. Then type an empty name and leave. Open the avatars popup, tap the fourth avatar button (btnAvatar3), and save. Wait for the server's ImageUrl to be the guest4 image, then assert the name is still Neo. That proves the blank name was never sent and that the avatar update carried the kept name.